The insert and update paths for a query definition in the data-access layer each build their own long list of column values (ID, name, time mode, local define, manager, begin and end dates) and then save the query's staff-type selection. Keeping two copies in step is error-prone: a column added or fixed in one can easily be missed in the other. Both paths should share one definition of how a query's values are written, with identical behaviour.

Insert currently formats its SQL with seven `context.db.DBString` values in a fixed order (query ID as string, `Name`, `TimeMode` cast to int, `LocalDefine`, `Manager`, `bgn_date`, `end_date`), runs it with `context.ExecuteNonQuery`, and then calls `query.ES.SaveToDB(query, context)`. Update starts the same way, with `query_id` at `{0}` in its WHERE clause, so both statements use the same placeholder numbering. That match is what lets me pass just the SQL text to one private helper, `Write(sql, query, context)`, which does the formatting, executes, and saves the ES selection. I am choosing this over building the statement in each method from a shared array of values: the template approach keeps each public method to a single line, and the helper's summary records that it also saves the staff-type selection.

The thing to check is whether Update already calls `ES.SaveToDB`. Its tail needs a look. If it did not, routing Update through the helper changes behaviour, and I have to decide whether that is right. It probably is, since an edited query's selection should persist. A test should insert a query, update its fields and ES selection, reload it, and check that every column and the selection round-trip on both paths.